Placing this attached component on a family instance that is not nested inside another family fails with a null reference. It only works today when the selected instance has a parent component. The component should also work on a standalone host instance, and take its wall thickness, rebar grade, rebar material and edge-distance inputs from that instance's own type. Nested hosts should keep reading from their parent. Within one placement, the rule that picks the "带" handling should look at the same family whose parameters are read, so the grade/material branch and the edge-distance branch always agree.

Right now `OnCreateInstance` finds a face, creates the new instance on it, and then fills in its parameters. Every read goes through `(fi.SuperComponent as FamilyInstance).Symbol`. If `fi` has no super component, that expression is null and the first `.Symbol` access throws. The doc comment even admits the method assumes a super component exists. So any standalone host fails right after `NewFamilyInstance` succeeds, which leaves a half-initialised element behind, or the whole transaction fails, depending on how the caller handles exceptions.

There is also an inconsistency. The first "带" test checks `fi.Symbol.FamilyName`, the child's own family. The branch it guards then reads "3a钢筋等级" and "(左)纵筋材质" from the parent's symbol. The later edge-distance test checks the parent's family name. For a nested host, the two decisions can disagree about which kind of family we are on. The data comes from the parent, so the decision should come from the parent too.

My fix is to resolve the source instance once: `fi.SuperComponent as FamilyInstance`, falling back to `fi` itself when that is null. I'll call it `parentFI` and use it for all the parameter reads and for both "带" checks. The origin computation earlier in the method probably already treats a missing parent this way, so the parameter reads match it. I'll check that code to make sure the updated doc comment describes it accurately. I'm not adding a separate code path for the standalone case with its own parameter names. Falling back to `fi` keeps one set of reads and relies on the standalone family carrying the same type parameters as a parent would. I'll also rewrite the doc comment so it states the fallback instead of the old assumption.

There are edge cases. If `SuperComponent` is some element that is not a `FamilyInstance`, the `as` cast gives null and we also fall back to `fi`. That seems reasonable, but it is a quiet change and worth knowing about. The fallback only helps if `fi`'s own symbol actually has "墙厚", "3a钢筋等级", "3a材质" and, for "带" families, "(左)纵筋材质", "3d直径", "3e直径" and "保护层厚度". Each read is `GetParameters(...).FirstOrDefault()` followed by a member call, so a missing parameter still throws. Which families can be standalone hosts needs a look, to confirm they define these parameters. For the nested case, switching the first "带" test to the parent's family name changes behaviour only when the child's and the parent's names disagree on "带". In that case the new behaviour matches the edge-distance branch.

Nothing outside this method should need to change. `parentFI` is a local, the method signature stays the same, and the face lookup and placement logic are untouched. I'll read the rest of the edge-distance block below to confirm it only uses `tempFS`, which now comes from `parentFI`, and has no remaining direct `fi.SuperComponent` casts.

Tests should cover three cases. A standalone host with no super component should produce a new instance without throwing, with "内叶板厚度", "钢筋等级" and "钢筋材质" taken from its own symbol. A nested host should still read everything from the parent's symbol, and grade should fall back to "HRB400" when the schema value is empty on a "带" family. A nested host whose child family name lacks "带" but whose parent's has it should take the schema-and-left-bar branch and also run the edge-distance calculation, so the two decisions agree.